The custom ladder edit test does not exercise the real user path. It calls the ladder's edit routine directly and passes in sheets it assembles itself. The test should instead drive the feature through the Ladder menu item a user actually clicks, so the menu wiring is checked end to end.

Right now the test in CustomLadderTests fetches the sheet array from ed.Lad.LadderData.LadderCampasData. It calls ed.Lad.CustomLadderEdit with an empty string list and asserts the boolean result, joining ed.Messages into the failure text. That only proves the method works when given inputs the test picked. It says nothing about whether the "CustomLadderEditMenuItem" under "LadderMenu" on ed.Host.MainMenuStrip is hooked up, or whether the handler collects the right sheets itself. I plan to replace the direct call with a PerformClick on that menu item.

The menu click gives no return value, so the boolean assertion and its messages go away. Success is judged by the checks that follow and stay in place: loading the file from CreateCustomLadderFilePath("SUB2") succeeds and ArgumentCount is 2. Both the menu and the item must be findable by those names. The handler probably needs to pass the current sheets on its own, which I still need to confirm. The dialog callback that fills in MathText and clicks OK_Button must still fire when the click path opens the dialog.